Several places in the TeklaAPI code that move external coordinates into the model frame each re-derive which origin to apply. That duplication invites drift. The rule is TeklaOrigo when one was picked, else zero. All of them should apply that one rule consistently, in line with Beam.Add.

Right now this point conversion builds its own origin inline. It uses TModel.TeklaOrigo when m_bTeklaOrigo is set and TeklaOrigo is non-null. Otherwise it uses a fresh (0,0,0). It then computes Vector minus csRefPoint plus that origin. The same ternary is copied into at least two other conversion sites, the start-point calculation and the dOrigDelta calculation. Each copy has to keep the null check and the flag check in step, and one careless edit would make one entry point disagree with the others.

I'll put the rule in a single static accessor on TModel that returns the picked origin or zero. Every site then calls it, and the arithmetic stays exactly as it is. I'm keeping the null guard: the flag alone shouldn't cause a null dereference. Behaviour shouldn't change. A test should pin three cases: flag false gives zero, flag true with a null TeklaOrigo gives zero, and flag true with an origin gives the shift. Using the commented example, x 5000, csRefPoint.X 1000 and TeklaOrigo.X 200 should give 4200.